The update-check and update-install tests each start their own HTTP listener on a port they pick at runtime. A module initializer points the update feed at one of those ports. All the other client tests already share one loopback server. The update tests should use that same server, so there is only one loopback setup to maintain and the tests stop racing each other over ports and environment variables.

Today the install test calls UpdateServiceTests.FreePort to probe a free port and then UpdateServiceTests.Serve to start a private HttpListener. That listener answers one path with the zip bytes and everything else with 404. The feed address itself comes from a ModuleInitializer that sets FENVORIA_UPDATE_MANIFEST_URL to another probed port. A port can be released by the probe and taken by something else before the listener binds it. These tests also run outside the "Loopback" collection, so they can run in parallel with the server and sign-in tests. The shared LoopbackServer already sets its base variables once before any test runs, and each test supplies a Handler.

So I add the manifest variable to LoopbackServer and put both update test classes in the "Loopback" collection. In the installer test I set a Handler that writes the zip with ContentLength64 and build the manifest's DownloadUrl from LoopbackServer.Base. The handler ignores the path, which is fine because the installer only requests the download URL. The existing tests should still pass unchanged. That includes the hash-mismatch and cancellation cases, which now run against the shared server.